Setting a translation on a localization item, such as assigning `JapaneseValue`, never finishes: the Json edit keeps calling back into the item's own setter. Translations should be stored once, kept separate per language, and shared by every item with the same default text. The `Language` members should also read clearly, as `None`, `English` and `Japanese`, in place of `Default`, `EN` and `JP`.

Right now a `LocalizationValues` setter stores the field and then calls `Json.Edit`. Edit looks up the node for the key, which is the same item, and assigns `EnglishValue` or `JapaneseValue` on it. That runs the setter again, so the calls never end. Edit only needs to mark `_needSave`, because the node already holds the new text. While I am fixing this, I want to rename the enum. "Default" reads like a language, but it really means "no particular language": it writes every dictionary, reads the current language in `GetResource`, and throws in `GetValue`. So I rename the members instead of adding aliases, and every use has to change with them.

In `LocalizationItem` only the names change. `SetValue` still refreshes the English and/or Japanese dictionaries, `UpdateResource` writes both, and `ToString` reads with `None` and falls back to `UpdateResource` when it gets null. `LocalizationResource`, the base class and the Json code need the same renames, and other callers of the enum probably need a look too. A test should check that a new item takes its default text for both languages, that setting Japanese leaves English alone, that a second item with the same default picks up the stored Japanese, and that a null default throws.